Several of the zip library's internal stream wrappers each repeat the same block of members by hand: CanSeek returning false, and Length, Position, Seek and SetLength throwing NotSupportedException. Most of them also repeat a throwing Read or Write for the direction they don't support. These include the compressing and inflating streams, the inflater's internal pipe, and the encrypting and decrypting streams. The copies are easy to get slightly wrong and make each class longer than its real logic. I'd like the shared forward-only behaviour defined once, so each wrapper states only what differs. Outward behaviour should stay exactly the same.

Today CompressingStream, InflatingStream and the nested BytePipe derive straight from Stream, and each declares its own unsupported members. CompressingStream throws on Read, Length, Position, Seek and SetLength and reports CanSeek false. InflatingStream does the same except Read, which it implements. BytePipe throws on Write as well and has an empty Flush. The encrypting and decrypting streams in the crypto code repeat the same pattern. Every copy is identical, which means the duplication has no purpose.

I'll add one abstract base, ForwardOnlyStream, derived from Stream. It returns false for CanSeek and throws NotSupportedException from Length, Position (get and set), Seek, SetLength, Read and Write. Each wrapper then derives from it and keeps only its real members. I considered putting only the seek-related members in the base and leaving each class to refuse Read or Write itself. I chose to include Read and Write because every class overrides the direction it actually supports anyway, so a throwing default does no harm and removes the remaining copies. CanRead and CanWrite stay in each subclass, since they differ: fixed true or false in some classes, and dependent on inner being non-null in InflatingStream and ZipDecryptingStream. I'll leave them abstract, as Stream already has them.

The main risk is a class that should override Read or Write but doesn't, and so silently picks up the throwing default. Before, the compiler would have refused such a class, because Stream's Read and Write are abstract. So I need to check each converted class. CompressingStream and the encrypting streams need their Write overrides. BytePipe needs its Read. InflatingStream and ZipDecryptingStream need both. Flush is still abstract on Stream, so the compiler still forces each class to provide it. BytePipe keeps its empty Flush.

Behaviour should be unchanged, and tests can fix that in place. Each wrapper should still report CanSeek false. Length, Position, Seek and SetLength should still throw NotSupportedException. A write-only stream should throw on Read, and BytePipe should throw on Write. A round trip through compression, inflation and both encryption schemes should still produce the same bytes, which confirms no real Read or Write was lost to the base's default.